The loop that handles `elementSegments` in the connector result processing names its variables `twixes` and `twix`, and those names don't say what the values are. Rename them so the code reads as segment handling. Behavior must not change.

The block reads `connectorInfo["elementSegments"]` as an `IBizObjList` and checks it for null. For each entry it builds a `Regex` from the entry's `elementRegex` field with `RegexOptions.Singleline` and runs it against `resultText` (or an empty string). When there are matches, it writes the joined tags into `conArticle` under the entry's `fieldName`, dropping the trailing two-character separator. The only problem is naming. "twix" is unclear and doesn't match the `elementSegments` key it comes from, so anyone reading the loop has to work out what it holds. I'll rename the list to `segments` and each item to `segment`, because that mirrors the config key directly.

This is a purely local rename. The variables are scoped to this block, so nothing else in the project should depend on them. The string keys `elementRegex`, `fieldName` and `elementSegments` stay exactly as they are. Output should be identical before and after. Any existing test of this segment extraction, if there is one, should still pass without edits.